Objects on the map that are marked as draggable cannot be picked up and moved by the player. Only a drag that code starts itself moves them. The player should be able to drag such an object and have it stay where it is dropped, or return to its place if the drop is refused.

Today MapObject handles IDragHandler and IEndDragHandler, but a drag only begins when StartDrag is called from code. StartDrag stores the onDrop and onCancel callbacks, sets isDragging and calls FollowPointer. Nothing responds when the pointer starts dragging the object itself, so Data.IsDraggable has no effect on player input. I will implement IBeginDragHandler and have OnBeginDrag call the existing StartDrag. I will not add a second drag path, so follow, drop and cancel keep one mechanism. On a successful drop, onDrop writes transform.position into Data.Entity.ViewObjectPosition so the new place is saved on the entity. On cancel, the object goes back to the position captured when the drag began.

There are three guards. If Data is null or the object is not draggable, nothing happens. If isDragging is already set by a drag that code started, OnBeginDrag returns early so that drag's callbacks are not replaced. Tests should check that a draggable object keeps its dropped position, that a cancelled drag restores the start position, that a non-draggable object does not move, and that a drag started from code is left intact.